The event provider for ICActivePd9Events is hard to read and fragile. In Init, the interface ID passed to FindConnectionPoint is spelled out as an opaque sixteen-byte table, so nothing visibly ties it to the ICActivePd9Events interface. The subscription code also copies values through temporaries and a redundant cast for no reason. I want the connection point looked up by the interface's own declared identity, and the plumbing simplified, with no change in behaviour: subscribing and unsubscribing the destroyed and context-menu events must keep working exactly as they do now.

Right now Init builds a Guid from a literal byte array and calls FindConnectionPoint with it. It receives the result into a local pCP, then casts that to IConnectionPoint and stores it in m_ConnectionPoint. The cast is a no-op, because pCP is already declared as IConnectionPoint. The real problem is the byte table. Nobody can check by reading it that it names the right interface, and if the interface's identity ever changes, the table silently drifts out of step. Taking typeof(ICActivePd9Events).GUID ties the lookup to the interface's declared identity instead. I still need to confirm that ICActivePd9Events carries an explicit Guid attribute. Without one, the runtime produces a generated GUID, FindConnectionPoint fails, and every subscription breaks.

Since m_ConnectionPoint is probably typed IConnectionPoint (the existing cast targets that type), I can pass it directly as the out argument and drop both the local and the cast. In the add handlers for destroyed_1 and customContextMenuRequested, Advise writes its cookie into a local dwCookie, which is then copied onto the sink helper's m_dwCookie. Passing the helper's m_dwCookie straight as the out target does the same thing. That only compiles if m_dwCookie is a field and not a property, which its naming suggests. The comment explaining why the cookie lives on the helper stays where it is. Any other add handlers in the class probably follow the same pattern and should get the same simplification for consistency, but they still need a look.

A test should subscribe to both events on a live control and confirm that the connection point is found and each handler fires. It should then unsubscribe and confirm the events stop, which proves the stored cookie is still the one Unadvise needs.